Two editor UI controls misbehave. In a clip's time-range setting, typing a start beyond the current end reports the change before the end has moved, so the log does not show the range the clip actually ends up with. For a range of 0–10, typing 20 into the start field should move the end on and report "更改时间范围为：20-21". Separately, when the "update later" button of the update window is turned into the "cancel update" button, a click should run the cancel action exactly once and nothing else.

I still need to read PropertyUI_ClipRange, but the symptom suggests the start field's end-edit handler stores the new start and reports "更改时间范围为：" first, and only afterwards (or never) moves the end past it. Under that order the report describes a range that doesn't exist. ClipRangeData("片段", 0, 10, 1) probably carries a minimum length of 1, which is where the expected 21 comes from. I'll reorder the handler so the end is corrected first and the single report is built from the final start and end. A correct range is then logged without a second, misleading message. Edge cases I'll watch for are a start equal to the end and, on the end field, an end typed before the start.

For UpdateButtonCom, the window probably reuses one button and calls Initialize again with a new label, colour and callback. If Initialize only adds a listener to the Button's onClick, a click then runs the stale "later" action as well as "cancel", or stacks duplicates. Initialize should replace earlier listeners rather than accumulate them. Clearing its own registrations on each call is simpler than tracking and removing the old delegate. The tests pin down the exact logged message for start 20, and that one click after two Initialize calls yields exactly ["cancel"].